When the ranking view is set up without a ranking hint object, the layout code dereferences the missing hint and throws. The container should size and lay out normally whether or not a hint is present. The hint should only be shown or hidden when it exists.

Right now, after the container is resized by `_totalHeight + hintHeight`, the code branches on `IsTournamentFinished` from `DRAROVOTournamentManager`. If the tournament is still running, it calls `RankingHint.SetActive(true)`, fetches its RectTransform and sets position, scale and `offsetMax`. Otherwise it calls `RankingHint.SetActive(false)`. Both paths assume `RankingHint` is assigned. On a prefab or screen where it is left empty, either branch hits a null reference. That aborts the layout partway, right after the container has been resized.

I'm guarding both branches on `RankingHint != null` rather than returning early. An early return would skip anything that might follow in the method. This way only the hint handling is skipped, and the container resize still happens first. With no hint and an unfinished tournament, the first condition is false and the else-if is false too, so nothing is touched. I'm leaving `hintHeight` alone for now. Whether it should be zero when the hint is missing still needs a look. A test should cover both tournament states with the hint null (no exception) and with it set (unchanged activation).